The trade center test currently depends on the login service. The fake trade server has to answer a logon-info query, and a Login connection has to be built, only so that AccountCenter.Initialize can learn that cash account 7 exists. This couples a trade test to the login path. If login handling changes, or the login line is not wired, the test fails for reasons that have nothing to do with trading. The test should set up account 7 directly and then exercise only the trade lines (Trade_CNS and Trade_CNF).

Today the TradeServer helper builds connections for three services: Login, Trade_CNS and Trade_CNF. Its handler answers QRYLoginInfoREQ with a QRYLoginInfoANS that carries one LoginMultiAccountItem: InternalAcctId 7, AcctID "1001", attribute 'S', last-login flag 'Y'. The test then calls AccountCenter.Initialize, which asks the login line for that list. The account exists only because the fake server also pretends to be the login server. That is incidental to what the test checks, which is TradeCenter.Initialize, GetAccount<SAccountInfo>(7) and GetCNAcctID(7).

I want to drop the login leg entirely. The handler loses the logon-info branch, and the connection loop builds only Trade_CNS and Trade_CNF. In place of Initialize, the test creates an AccountCenter itself and installs it as AccountCenter.Instance. It then hands it the same single item through AddAccounts, so the account the trade code sees is unchanged. Instance appears to have a non-public setter, so I set it through reflection with GetSetMethod(true). I should confirm that the setter exists under that name; if it does not, the call will fail quickly rather than quietly. I prefer this to adding a public test hook, because it keeps the production surface unchanged. I also want to confirm that AddAccounts is reachable from the test and produces the same SAccountInfo that Initialize would build from that item. A short alias for the nested LoginMultiAccountItem type keeps the setup line readable.

One edge case matters. Initialize may do more than load the list, such as subscriptions or other login-line queries. Anything the trade code later relies on that Initialize set up would now be missing, so I need to check what TradeCenter.Initialize reads from AccountCenter. The server still records every request it receives, so any stray login request would show up in that list.

The test should keep asserting that account 7 resolves as an SAccountInfo and that trade initialization issues its account queries over the trade lines, now with no Login connection present.